The comments in LiveDataServerTests refer to other parts of the code by bare numbers ("the 007 tests", "046's LiveDataManager", "042's VisuWizardState"). Those numbers mean nothing to a reader who doesn't already know them. The comments should name the tests, service and plug-in they mean in plain words, so the explanations stay understandable.

Two comments in LiveDataServerTests lean on numeric shorthand. The first explains that PCWProtocolAdapter is a single instance for the process and that the recorder has address 1, "as in the 007 tests". The comment above StartServer says the server is started as "046's" LiveDataManager starts it and the client is created as "042's" VisuWizardState creates it. The numbers probably label projects or modules, but the file gives no way to look them up. That defeats the point of comments that justify why the test setup mirrors other code.

I will replace each number with a descriptive name: the PCW communication tests, the Automatic service, and the Visualization plug-in. The class names LiveDataManager and VisuWizardState stay as they are, since they can be searched for. Other comments elsewhere in the project may use the same numeric labels and should be checked. This is comment-only, so behaviour, the "PCW protocol adapter" collection and StartServer are unchanged, and no test needs adding.